Enemies read the chosen weapon from saved preferences while the object is being constructed. Unity does not allow PlayerPrefs access at that point, so an error appears and the value may be wrong. Enemies should reliably pick up the saved weapon, because it decides how many hits they take.

Right now MuerteEnemigo reads ActivarArma from PlayerPrefs in its constructor. Unity builds MonoBehaviours outside the normal lifecycle, possibly off the main thread and also in the editor, and it refuses PlayerPrefs calls from there. That read is the cause. The class already has a Main method that does the same read, but nothing in this class calls it. In C# Unity probably never calls it on its own, and other callers still need a look.

I'll drop the constructor and call Main from Awake, right after script_reset is fetched. I'll keep the comment explaining ActivarArma beside that read. Reusing Main avoids a second copy of the read. Awake runs before Start, so anything in Start that depends on the weapon sees the loaded value. A missing key still reads as 0. A test should set ActivarArma, spawn an enemy, check the field in Start, and confirm that a missing key gives 0 with no constructor-time error.